The test-writer strategy that turns a position into a generated test script no longer builds against the reworked project model. The column dimensions a, c and e, the static and dynamic shear loads, the ground pressure Sigma0, and the opening coordinates and sizes are now read by passing a unit to the property itself. This strategy still reads them through the old Value(unit) call on a quantity object. The writer should compile again and keep emitting exactly the same script text and numbers, in the same units, because recorded tests depend on that output.

Today the strategy builds a script line by line with a StringBuilder. The left side of each line is a fixed string such as "Pos.Geometry.Column.a(Linear.cm) = ". The right side is a value read from the position and formatted with the culture ci. For the column dimensions a, c and e, for StaticLoad.VEd, DynamicLoad.VEdMin and VEdMax, for StaticLoad.Sigma0 inside the single-foundation branch, and for the xs, ys, dx and dy of each opening in the openings loop, it reads the value as property.Value(unit). That assumes each of these members is a quantity object with a Value method.

These members have become unit-parameterised properties on the project types. C# cannot use such a property with property syntax, so it sees them as get_X(unit) and set_X(unit, value) accessor methods. The new validation tests already call StaticLoad.set_VEd(Pointload.kN, ...). The neighbouring strategy reads Slab.get_LX and get_LY, and also StaticLoad.get_Mx and get_M_Y, in the same style. The old .Value calls therefore no longer resolve, and this file needs the same adjustment.

The fix is to call the getter directly with the unit the line already names: get_a(Linear.cm), get_VEd(Pointload.kN), get_Sigma0(Distributedload.kN_m2), get_xs(Linear.cm) and so on. I could wrap the values in some helper or convert them through another unit. But the generated VB text already uses the parameterised form, for example Pos.Loads.StaticLoad.VEd(PointLoad.kN), so reading in C# with the same unit mirrors it exactly. The value written is the value the generated test sets back, with no conversion in between. The emitted strings stay untouched, so existing generated tests remain comparable.

Not everything in these blocks changes. Column.b is still read as b.Value(Linear.cm). I need to check whether b really kept its old quantity form or was simply missed. If the model changed it too, that line will fail to compile just like the others, and it should become get_b. LoadIncreasePercent and dynLoadIncreasePercent are plain numbers and keep their direct ToString(ci). The units stay the same: cm for geometry and openings, kN for loads, and kN/m² for Sigma0. A condition that includes the single-foundation check gates the Sigma0 line, and that condition is unchanged.

The other strategies and any further writers that still use .Value(unit) on these members probably need the same treatment. The sibling strategy also drops several using directives that are no longer needed. I should look at whether this file carries imports that no longer resolve after the model rework. It would help to grep the solution for ".Value(Linear." and ".Value(Pointload." so that nothing else is left on the old form.

A test should take a position with known values and generate the script. It should set a distinct column a, c and e (and b), a static VEd, dynamic min and max, a Sigma0 for a single-foundation slab, and at least one opening. It should then assert that each emitted line carries the expected number in the stated unit, formatted invariantly by ci. A second check should confirm that Sigma0 appears only when the branch condition holds, and that a second opening produces its own block with its own coordinates. Ideally it would also run the generated script back and confirm that the values round-trip unchanged.